The Level 12 mud-rolling test can hang forever. If the roller never clears a mud patch, the test never finishes and never reports a failure. It should fail quickly with a clear assertion when a patch does not clear within a reasonable number of roller passes.

Right now the test loops with `while (RollerMove.mudCounter == i)`, touching the roller against the next mud patch until the counter advances. If the shrink logic in MudScript never brings MudScale down far enough, the counter never advances, and the suite just stalls with no useful message. MudScript is being edited in the same area, where the decrement of 0.095 is no longer wrapped in `Mathf.Max`. A regression there is exactly what this test should catch, not hang on.

I'll cap the loop at a fixed number of passes, 12. Each patch is at 0.905 when the loop begins and loses 0.095 per pass, so about ten passes bring it to zero or below. By the MudScript comment, one more pass probably clears it, which leaves a little margin under 12. After the loop I'll assert that `mudCounter` equals i + 1. A stalled patch then shows up as a counter mismatch, ahead of the existing checks that the cleared mud scale is 0 and the next patch is at 1.